When a project is exported to a SWMM input file, the [CURVES] section writes each point in the order the project stores it, flow first and head second. SWMM reads the head (depth) first and the flow (area) second, so exported curves, pump curves especially, come out swapped and the pumps behave wrongly. Each point should be written head first, with the precision suited to each value.

The curve loop in unEdExportSWMM writes each point as cur_x then cur_y. It uses five decimals for x and three for y, both on the first line, which also carries the type, and on the continuation lines, which begin with the 50-wide name and break after five pairs. The SWMM import stores a curve with flow as x and head as y, which is the reverse of how SWMM lists its points, so the export mirrors the data. I could swap the values on import instead. That would leave every curve already stored in projects mirrored, and whatever else reads cur_x and cur_y would change its meaning. So I keep the storage as it is and swap only at write time. The stored y goes first with three decimals and the stored x second with five. This has to be done in all three format strings, the first point and both continuation branches, or the lines will mix the two orders. The RATING skip for pump-referenced curves stays as it is.

The test adds a c_data curve PC1 of type 2 with three points, (0.01, 1), (0.008, 2) and (0.004, 3), and a pump that references it. It then checks that [CURVES] reads PC1 PUMP3 1.000 0.01000, followed by a continuation line with 2.000 0.00800 3.000 0.00400. This pins both the order and the decimals on the first line and on continuation lines.